When an entry passed to ToEntry is neither a file nor a folder, it comes back as null. The documented plain FolderNode fallback only runs after an exception. Unrecognised entries should get that fallback too, with null returned only if the fallback also fails.

Inside the try, ToEntry sets result from the file check and then the folder check. It copies Entries across when the entry is a list, then returns result unconditionally. If neither check matches, result stays null and the method returns null right there. The fallback after the empty catch only runs when something throws, so an entry of an unknown kind never reaches it, even though the comment promises it does.

The simplest fix is to return from the try only when result is non-null and otherwise let control fall through to the fallback. I prefer this to adding a separate else branch that repeats the fallback conversion, because it keeps one code path. I will update the comment to say that other entries also fall through. The FileOps conversion that sets pathNode.Tag has the same early return, so it needs the same guard. Tests should cover an entry that is neither file nor folder and confirm it now comes back as a FolderNode. They should also confirm that file, folder and both-at-once entries behave as before.